The test method names in the ClinicalQualityMeasureTests class carry a "Job15_" prefix. The prefix describes no behaviour and clutters test listings. Each test name should read as a plain statement of the behaviour it checks, and the assertions inside should stay as they are.

In ClinicalQualityMeasureTests, two facts begin with "Job15_". The first loads value sets through ClinicalQualityMeasure.GetInstanceX by eMeasureID and by OID. The second checks that the same text "122" under HL7ObjectIdentifier is a separate entry from the one under eMeasureID. The prefix says nothing about what is being verified, and the rest of each name already describes the behaviour. So I'm dropping the prefix and leaving the descriptive part, without rewriting the names further. That keeps the change small and the intent unchanged.

Only the method names change. The bodies, assertions and [Fact] attributes stay as they are, so the tests check exactly the same things. Other test files probably use the same prefix and still need a look so the naming stays consistent. I also need to check whether anything filters tests by the old names, such as a test-run filter or a script, because those would need updating.